A manhole inflow of the pattern type can be set up with a base inflow but no pattern chosen. When the sewer model's solver input is written, that inflow should still reach the solver as a steady flow at its base value, not be dropped or break the time-series section. Nothing currently guards this case. We want it handled and pinned by a test, so that a partly filled inflow still gives a usable run and the input file stays in the form the solver reads.

The sewer input tests already build a model with MakeSewerModel, write it with WriteSewerInput and compare lines word by word through Words. None of them sets a pattern-type inflow without a pattern. With no pattern there are no multipliers to apply to the base inflow, so the writer has to choose a shape for the series. I still need to check how the writer handles the missing pattern today. The sensible result is a flat series: two points that both hold the base inflow, across a fixed span.

In the test I take the first manhole from the manhole element manager and read its InflowList collection from the InfiltrationAndInflow field. I add one row, set InflowType to InflowPatternType and InflowPatternType_BaseInflow to 2.5, and write the collection back. Then I find the "Time Series Data (T.S. J/I/NP/TYPE)" header and read the three lines right below it. I expect "T.S. 1 1 2 1", then "2.5 2.5", then "0 6". Checking position against the header also makes sure nothing is written between the header and the series.

Cleanup follows the pattern the neighbouring tests use. Each run gets its own temp folder under a GUID name. ClearCalcOptionEngineName runs before and after, and the data source is closed if it is still open, so a failure cannot leak state into other tests. If the writer does not already produce the flat series, it has to change along with this test. The reader tests for FLD output are changing at the same time, but they do not touch this case.